When the backpack is full, the game loses items. Walking over a pickup makes it disappear from the ground even though the inventory cannot hold it. Crafting takes the materials and then fails to deliver the crafted item. Both should refuse cleanly instead. The pickup should stay where it lies. The craft should spend nothing and tell the player there is no room. Gold, which goes to the purse rather than a slot, should still count as successfully picked up, so gold pickups don't get stuck on the ground.

The pickup handler currently does everything before it asks the inventory. It reports the pickup to NetGame when a net game is playing, sets the pickup's gameObject inactive, and only then calls System_Inventory.addItem. It ignores the result and destroys the object. Crafting has the same ordering problem: System_Crafting calls takeFunds first and addItem second, again ignoring whether the add succeeded. So a full backpack silently eats the world item or the materials.

addItem already reports whether the item fit, and it knows about stacking and slot types, so I'd rather act on its return value than write a separate free-slot check that could disagree with it. For pickups I try the add first and return early on failure. Only after a successful add do I notify NetGame, deactivate and destroy the pickup. For crafting I add the created item first. On failure I show a "No room in your Inventory for …" notification and return false. takeFunds runs only after a successful add. One side effect is that a craft whose spent materials would have freed a slot is now refused, which I accept.

Gold needs care. The existing test expects addItem to return false when GoldBar goes to the purse. Under the new pickup logic that result would leave gold lying on the ground forever, so addItem probably has to return true there, and I flip that assertion. The new test fills the backpack with Vest1 after giving 4 Scrap and 2 Plank. It spawns a FirstAidKit next to the player and checks that the kit stays active and the count stays 0. It then crafts Helmet_Spartan through UI_Crafting and checks that Scrap, Plank and helmet counts are unchanged and that the notification starts with "No room in your Inventory".